Saving the 103 document checklist always fails. When building the delivery receipt, the screen tries to turn the text "ts" into a number, which throws. No receipt is stored and none of the chosen documents are saved, so users cannot file this declaration. Saving should store a receipt of type 103 along with the selected document rows.

In the 103 checklist's save routine, the hs_phieugiaonhan receipt gets its Loai from int.Parse("ts"). "ts" is the document-type code that the hoso template rows use in LoaiVanBan. It is not a number, so parsing it throws a FormatException. The routine then probably falls into its catch block, so the receipt is never created and the danhsachhoso rows are never written. The receipt type is meant to be the form number 103. MainResource.txt103 probably holds exactly that value, and other screens likely take their receipt type from that resource too. So I take Loai from that resource rather than writing the number 103 by hand.

The test has to run the real screen. It seeds one active "ts" template row and creates a period for IdRef. It then loads _103d_DanhSachHoSo inside a ScreenHost, calls Load_FormDanhSach and then Ghi_DanhSachHoSo, and surfaces any dialog text if the save fails. It should confirm that exactly one receipt exists for that IdRef with Loai 103, and exactly one saved row, named "Giấy ra viện".